In HubSeed, the local variable that grabs a free loopback port is named `port`. It is a TcpListener, not a port number, so the expression that reads its port looks confusing. Rename it to describe its role so the free-port lookup reads plainly. Behaviour stays the same.

When `_listener` is null, the setup creates a TcpListener on the loopback address with port 0 and starts it. It reads the port the system assigned from `LocalEndpoint`, builds an `http://127.0.0.1:{port}/` URL, stops the TcpListener, and then starts an HttpListener on that prefix. The TcpListener is held in a variable called `port`, so the code reads `port.LocalEndpoint...Port`, as if a port had a port. The object's only job is to probe for a free port, so `probe` says what it is. Other files are getting the same kind of cleanup in comments and labels, and this fits with that.

This is a rename only. The address, the port-0 request, the order of Start, read and Stop, the URL format, and the HttpListener setup all stay the same. There is still a short window after `probe.Stop()` in which another process could take the port, but that is not part of this task. The variable is local to this block, so nothing else needs to change. There is no behaviour to test beyond the build still compiling and the existing startup path still working.